When the native getAttr call on Domainmodel_AnalysisRepresentationContext fails, the error never reaches the managed caller. The caller gets back an OdRxValue as if nothing went wrong. Native failures during getAttr should surface as managed exceptions right away, as other wrapped calls do.

Right now getAttr picks the explicit or the virtual P/Invoke entry point depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in a non-owning OdRxValue and returns it. If the native side records an error in SWIGPendingException, nothing here checks for it. The pending exception lingers and may be thrown later from an unrelated call. Meanwhile the caller holds a wrapper around a pointer that is probably invalid.

The fix is the usual SWIG pattern. After building ret, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). The check covers both branches, explicit and virtual, because it runs after the call. I put it before return, not before constructing ret, which matches how generated wrappers handle value returns. Since the wrapper does not own memory, dropping it on a throw leaks nothing.

Other methods in this class probably need the same check, and that still needs a look. A test should make native getAttr fail for an unknown attribute and assert the exception is thrown from getAttr itself. It should also assert that the next call does not rethrow a stale exception.